The embedded web browser helper misbehaves in several ways. Scrolling is disabled by running script even when no page is loaded. Any off-site link, whatever its scheme, is passed to the shell. A link handed to an already running browser leaves a null entry in the process list. Failures to open links are swallowed without a trace, and cleanup disposes processes before killing them. Only web links should open externally, failures should be logged, and cleanup should not crash.

Today, after load, the helper calls InvokeScript with execScript to set overflow hidden, even when webBrowser.Document may be null, so I only run it when a document exists. In WebBrowser_Navigating, any URI not containing _url is cancelled and then passed straight to Process.Start via ProcessStartInfo. That means file paths, custom schemes or anything else the shell understands gets started. I narrow it to Uri.UriSchemeHttp and Uri.UriSchemeHttps. Other schemes are still cancelled but go nowhere. I'm choosing a scheme allowlist over a blocklist because the set of things the shell can launch is open-ended. Process.Start can return null when the shell reuses a running browser, and adding that null to _processes makes the cleanup loop throw. So I add only non-null results.

The empty catch hides every failure. I log instead. _log is resolved lazily through MelretroAppContainer.ResolveInstance(typeof(Logger)) if it's still null. The message includes the URI and the exception message, with the stack trace passed along. I should check that the Logger's Error signature really takes that second argument. Cleanup currently calls Dispose and then Kill, which fails on a disposed handle. I swap the order and skip Kill when HasExited is true. Tests should pin down:
- a mailto or file URI is cancelled without starting anything
- an https link starts a process
- a null return from Process.Start is tolerated
- cleanup survives already-exited processes